The relation classes in OBTELIO.DAL.RelationClasses cast the result of EntityFieldFactory.Create to EntityField2 wherever they build field pairs for AddEntityFieldPair. The casts are noisy and tie the relation code to one concrete field type. The relation definitions should pass the factory result as it is, with the same relations built.

Each relation property builds an EntityRelation and then calls AddEntityFieldPair. Some pairs use a static field such as GiaHanGiayPhepXayDungFields.GiaHanGiayPhepXayDungId. Others call EntityFieldFactory.Create(...FieldIndex...) and wrap the result in an explicit (EntityField2) cast. Here that happens in the OneToMany "ThanhPhanHoSo" relation, where the foreign-key side comes from ThanhPhanHoSoFieldIndex.GiaHanGpxdid. The cast is probably redundant, because the factory result likely already satisfies the parameter type of AddEntityFieldPair. I still need to confirm that before dropping it, or the call will not compile.

The fix is to remove the cast and keep the factory call and the field index. I won't switch these pairs to the static Fields members, even though some pairs already mix the two forms. Changing which field object is used is a separate change from dropping the cast. The same edit is needed in every relation class that casts, including the ManyToOne mirror of this relation. A build, plus a check that fetching ThanhPhanHoSo through GiaHanGiayPhepXayDung still joins on GiaHanGpxdid, should pin down that behaviour is unchanged.